Going up with "[..]" in the folder list builds a path that ends in "/" on Mono, not "\\". Below the start folder it can even fail to reach the root. The path should always end in "\\", and going up to the root and back down should work. The tests for this are needed.

When the user opens "[..]", the form trims the trailing "\\" from _CurrentDirectory. It then cuts after the last "\\" or "/" and keeps that separator. Under Mono the separator is often "/", so the new path ends in "/". The other code expects it to end in "\\", so that path looks different from the others. I will cut just before the separator and then always append "\\". The root then comes out as "\\", and going back down gives "\\top\\". The folder test should walk up with repeated double-clicks until "[..]" is gone. It should check for "\\" at the root and then go down one level again.

Two test classes each have their own private copy of Names(), the sorted thumbnail file names. I will move it into the shared base class as a protected method and drop both copies, which needs System.Linq there. Separately, the update check test's listener thread can throw when the test ends first. I will catch HttpListenerException and make the thread a background thread.